Product editions are only plain string codes, and just "BP" and "BPP" exist. The EP, EPP, EPS and EPSP editions need to be represented. Code read from the licence or the database, in any letter case, should map to one shared edition, and unknown codes should be rejected clearly.

Today ProductEdition holds only two string constants, BusinessProtection and BusinessProtectionPlus. Callers therefore pass raw codes around and compare strings themselves. That spreads case handling across the code and lets a misspelled code through unnoticed. I want one instance per edition, each carrying its ProductCode. A private constructor keeps the set closed, so reference equality between editions holds. I am keeping the existing BP/BPP constants rather than turning them into instances now, because other code probably still reads them as strings.

The lookup, FromProductCode, compares with OrdinalIgnoreCase because the stored casing is not something I can rely on. A null or unrecognised code throws ArgumentException naming the code; it does not return null. Callers that compare code strings directly still need a look to see whether they should switch. A test should pin down that each code, including lowercase forms, returns the same instance, and that unknown and null codes throw.